Every log call that lands in a new second creates a new log file. The file name is stamped to the second on a 12-hour clock with no AM/PM, so a single run scatters lines across many files, and 01:00 and 13:00 produce the same name. One log file per day is wanted, so that a day's lines are easy to find and read together.

The file-logging branch builds the file name on every call, from the module's friendly name plus DateTime.Now formatted as "yyyyMMdd-hhmmss". Because the stamp goes down to the second, calls in different seconds write to different files. Because "hh" is a 12-hour hour with no AM/PM marker, two different times of day can also collide on one name. Stamping with "yyyyMMdd" alone fixes both problems: each day's lines share one file, and the ambiguous hour disappears. I'll update the comment to match. The lines themselves still end in a bare "\n", and each line still carries its own timestamp, so nothing that a line records is lost.

While I'm here, the event-log path creates an EventLog and never disposes it, so I'll wrap it in a using block.

The test should write one line, sleep past a second boundary (1100 ms), and write another. It should then assert that exactly one .log file exists, and that the first line still matches the WARN format.